The item code that checks installed versions rebuilds the "no product" sentinel (an all-zero GUID plus version 0.0.0.0) inline with a format string instead of using the one definition the products helper already has. It also has awkward idioms. Clean this up without changing behaviour.

Today the installed-version lookup calls Products.Installed. It then checks whether the result starts with a string built by string.Format from the zero GUID and "0.0.0.0" joined by a pipe. If so, it falls back to Products.InstalledProductCode to match against the product code and so handle downgrades. That same literal already exists as NO_PRODUCT in Products, but it is private, so the two copies can drift apart. I'll make NO_PRODUCT internal and compare against it directly. That keeps one source of truth, and the formatted string and the constant are the same text. The cheaper option of keeping a local copy would leave the duplication in place.

While I'm here I'll tidy two things. The split on "|".ToCharArray()[0] becomes a plain char '|'. The status rounding divides by the decimal literal 2m instead of new decimal(2). Neither changes the result. A test should check that a not-installed product still takes the product-code fallback, and that the status value is unchanged for odd percent sums.